The inner ring of the CircularProgress control breaks on machines whose culture uses a comma as the decimal separator: the path string built for it no longer parses correctly. The same kind of failure can happen when the computed inner radius comes out negative. The inner ring should render correctly in any culture and at any size.

Right now the inner-circle path data is put together by concatenating internalCicleRadius.ToString() and (internalCicleRadius * 2).ToString(). These calls use the current culture. On a culture where the decimal separator is a comma, a fractional radius such as 12.5 comes out as "12,5". PathFigureCollection.Parse reads commas as coordinate separators, so the numbers get split wrongly and the geometry is malformed or fails to parse. A radius that goes negative, probably when the control is very small, also yields a bogus arc. I'll clamp the radius to zero with Math.Max and format it with CultureInfo.InvariantCulture, which means adding the System.Globalization using.

I'll format the radius once and reuse that string. That keeps the expression readable and the values consistent. I could have built a PathGeometry from objects instead of parsing a string, but that would mean rewriting the ball's path. The ball reuses the same path string as the ring it is anchored to. The external circle path is built just above; I still need to check whether it has the same culture problem. A test should set a comma-decimal culture with a fractional radius and confirm both arcs parse, and also check that a negative radius yields a degenerate zero-size path instead of a broken one.